The restart test in JobTests reads a hero's private side by hand-rolled reflection: it looks up the field with explicit binding flags and pulls it as an untyped object. Other tests read private state in a shared, more readable way. This one should read the same way and stay typed.

Right now the restart check builds a FieldInfo for Unit's non-public instance field "side" inline. Then, for every hero in DungeonMaster.instance.party, it asserts that side.GetValue(hero) is among the Side objects found by Object.FindObjectsOfType. The value comes back as object, and this one spot is the only reason the file imports System.Reflection. I'm replacing it with the typed helper Field<Side>(hero, "side"), which probably lives on GameTest. That way the assertion reads as "this hero's side is one of the live sides", and the reflection plumbing drops out of the file.

I still need to confirm Field<T> in GameTest. It should resolve non-public instance fields, and it should cast to Side, or the lookup could fail or return the wrong thing. Once this call site is gone, the System.Reflection using is unused and can be removed. What the test pins down stays the same: after Continue and a new Round, every party unit is bound to a face of the new cube.